Dropping an object onto a control that implements IAcceptsDropData for a base class or interface of that object does not work. Only an exact type match, or a base type dragged onto a derived-type handler, is accepted. Handlers declared for a base type or interface should accept derived objects, so general handlers work as the doc comment intends.

GetAcceptingInterfaces takes the interfaces of the drop target whose name starts with "IAcceptsDropData`". It keeps one only if data.GetType().IsAssignableFrom(the interface's type argument) is true. That direction is backwards. It passes when the type argument equals the dragged runtime type or derives from it. So a handler for IAcceptsDropData<Animal> rejects a dragged Dog. A handler for IAcceptsDropData<Dog> would accept a dragged Animal, even though the Animal cannot actually be treated as a Dog. The doc comment repeats the same inverted wording.

The fix swaps the receiver and the argument: typeArgument.IsAssignableFrom(data.GetType()). This also lets interface-typed handlers match implementing classes. I'll correct the comment to say "a type it derives from". The null-data guard stays before GetType, so a null payload still yields no interfaces.

Tests should cover three cases. A derived object dropped on a base-type handler is accepted. A base object dropped on a derived-type handler is rejected. Exact matches and null data behave as before. Whatever code calls the matched interface's method should get a data object it can cast safely, which it probably does, but that still needs a look.